Say I sync a folder with "keep encrypted" on and later edit one of the encrypted copies locally. On the next sync that file is uploaded without the PGP-wrapped key that belongs to its initialization vector. Another client syncing normally then can't get the plaintext back. A file kept encrypted should round-trip to the server with its wrapped key intact, so any client with the PGP key can still decrypt it after the upload.

In the upload path, a fresh initialization vector gets a newly prepared key header. A file whose source already carries a PgpEncryptedParanoidKey, which is what a kept-encrypted local copy has, sends no such header. The server copy loses its key and only opaque ciphertext is left. The fix I want reuses the key the source already has rather than re-wrapping. Re-wrapping would need the plaintext key and a fresh vector, and that defeats keeping the bytes as they are. The key comes from a listing's XML, where line endings are probably bare LF, while the header expects CRLF. So I normalise every line ending to LF first and then to CRLF, which avoids doubling any CR that is already there. After that I pass it through EscapeCrLfsAndQuotesWithBackslashes, as the new-vector case presumably does.

The test has to reach a real re-upload. The helper Sync now takes an optional snapshots folder, so two syncs share state and the second one sees a local change rather than a first-time match. The test uploads a plain file through a PGP-keyed DavManager, syncs with keepEncrypted true, and bumps the write time of the single file under ".encrypted". It syncs again, then syncs into a fresh folder without keeping encrypted and checks that the bytes equal the original plaintext. That final check is what shows the wrapped key made it back to the server.